The migration service's periodic sync misbehaves in two ways. When a sync run takes longer than the timer interval, the next tick starts a second run on top of it. That run reloads the settings and wipes the accepted-domain list while the first run is still using it. Separately, when a mailbox or archive GUID cannot be written to the target, the job is still reported as successful, and for type 1 sources the user is disabled anyway. Overlapping ticks should be skipped, and a failed GUID update should fail the job with the real error and leave the user enabled.

DoSync is the timer callback. Each time it runs, it calls LoadRegistryValues and CheckResetFlag, and stops unless a reset is reported. It then clears RV.AcceptedDomains, refetches the list through SQLite, and calls ProcessAcceptedDomains if the list is non-empty. The timer is a System.Threading.Timer with a period of either 30000 or 1800000 ms. Such a timer fires its callback on the thread pool whether or not the previous callback has returned. A long run can therefore overlap with the next one, and the newer run rewrites RV and clears the domain list out from under the older one. Nothing in DoSync guards against this today.

I want a tick that arrives mid-run to do nothing at all. I will add a private lock object and call Monitor.TryEnter at the very top, returning immediately if the lock is already held. I prefer this to a plain lock statement. A blocking lock would queue the waiting callbacks on pool threads and then run them back to back, repeating work the next scheduled tick will do anyway. Reworking the timer into a one-shot that re-arms itself would also work, but that touches the timer setup in the service start code and changes the schedule. Skipping is the smallest change that keeps the existing intervals. The whole existing body moves inside a try, and Monitor.Exit goes in a finally. That way the three early returns (settings failure, reset-flag failure, no reset) and any exception from ProcessAcceptedDomains all release the lock. The inner try/catch around the domain fetch stays as it is, so a failed fetch still leaves an empty list and skips processing for that run.

The second problem is in the per-mailbox job loop. The code calls CheckAndUpdateMailboxGUIDex for the mailbox GUID, and for type 1 sources also for the archive GUID when one was returned. The boolean result of those calls is ignored. The job then moves to Success for target type 0, and for type 1 sources DisableUser runs unconditionally. A mailbox whose GUID never reached the target can end up marked done and disabled, which is the worst outcome for a migration.

I will keep a bolGUIDUpdated flag that starts true, assign it the mailbox result, and AND in the archive result only when objArchiveGUID is non-null. Mailboxes without an archive are then judged on the mailbox GUID alone. DisableUser runs only when the flag is still true. Before the existing target-type branches, a false flag writes _JobStatus.Failure using MbxMigOperationsObj2.GetError() as the detail. I still need to check that GetError returns the message from the failed GUID call rather than something stale. The other target-type branches stay as they are, and they now run only on success. For type 0 sources there is no DisableUser call, so only the final status changes.

In the service start code, the timer setup currently has an empty catch. It is being changed to rethrow, so a failure to create the timer surfaces instead of leaving a running service that never syncs. That fits with making DoSync more careful. I should still check how the service host reports a startup exception.

Tests should cover the following. Two overlapping DoSync calls: the second returns without reloading settings or touching AcceptedDomains. Each early return and a thrown exception: the lock is released, so the next call runs normally. A false mailbox GUID result: Failure status with the error text, and no DisableUser call. A true mailbox result with a false archive result: also Failure. A null archive GUID with a successful mailbox update: the job still follows the normal success path.